The code that sets localized captions on the query and reset buttons of the F3 and F4 query panels casts each button to Control before assigning its Text. These casts add noise and make readers wonder whether the buttons are some unusual type. The assignments should read like the label assignments beside them, while each button keeps showing exactly the same localized caption.

The localization routine sets the Text of many labels directly, for example labCommodityF3 and labBuySellF4. The four buttons btnQueryF3, btnResetF3, btnQueryF4 and btnResetF4 are the exception: each one is wrapped in a cast to Control before its Text is set. Probably these buttons derive from Control and expose Text without hiding it, so the cast is redundant, but I still need to check their declared type. If that type hides Text with a new member, dropping the cast would call a different setter. The related files get the same cleanup of casts through object and casts of DisplayType to int. The odd form looks like an accident, not intent, and I will check that each cast really is a no-op before removing it.

I am removing the casts rather than writing a helper that localizes button groups. This change is about readability only, and a helper would add structure the other files do not share. The resource keys "btnQuery" and "Reset" stay the same. A test should confirm that after localization each of the four buttons shows the same caption as before, for at least one culture.